The bar-chart drawing routines in this control use throwaway point names like aa, bb and cc for the bar tops and segment boundaries. In the stacked Ahi/Ai bars and the three-segment Maximum/NineFive/Median bars, a reader can't tell which point is which without retracing the Y calculations. The same naming habit shows up in nearby chart and timing code. Rename these locals so each one says what level it marks. Drawing, hover tooltips and clamping must behave exactly as they do now. The goal is code that is easier to review and safer to change later.

The usage-time bar routine converts TotalSecs to hours. It puts a point at the day's x position from MyDateCtrl.getDayPos, with Y set to (m_maxV - totalTime) * m_interV + 5. If that point comes within 1 px of m_baseY, or falls below it, the point is clamped to m_baseY - 1. The routine then builds a CRectTip hover strip centred on the point's X and draws one wide line from the point down to the baseline. The Ahi routine computes two points at the same X, one for Ahi and one for Ai. It draws the Ahi colour between them and the Ai colour from the Ai point down. The parameter routine does the same with three points: Maximum, NineFive and Median. All of these points are named aa, bb, cc, so the meaning sits only in the Y assignments and the comments.

The fix is a pure rename. I'll call the single bar's point topPoint. In the Ahi routine, aa becomes ahiPoint and bb becomes aiPoint. In the parameter routine, aa becomes maxPoint, bb becomes nineFivePoint and cc becomes medianPoint. I'll also update the comment that currently explains "aa is the Ahi top and bb the Ai level" so it uses the new names. I considered folding the three points into an array, or pulling out a helper for the repeated Y formula. I rejected both for now because they change structure, and I want this pass to be reviewable as having no behavioural change. The shared dayPos variable in the parameter routine stays as is.

The edge cases to respect all come from the existing logic, and the rename must keep them intact. Only the topmost point of each bar is clamped (topPoint, ahiPoint, maxPoint). The lower points are not, so if Ai exceeds Ahi, or NineFive exceeds Maximum, the segments still draw in whatever order the numbers give. Each tooltip rectangle is anchored on the top point's X. In the parameter routine, the chained assignment that sets medianPoint.X, dayPos and nineFivePoint.X in one line has to be kept intact, and maxPoint.X is set from dayPos afterwards. Mixing up which name gets which Y would silently swap colours, so I'll check each DrawLine pairing against the pen it uses. pen2 (max colour) runs from maxPoint to nineFivePoint. pen1 (NineFive colour) runs from nineFivePoint to medianPoint. pen (median colour) runs from medianPoint to the baseline.

The same cleanup fits the neighbouring files. In the horizontal axis drawing, bb and cc become tickTop and tickEnd. The point in the percentage bar loop becomes barTop. The end-time carry arithmetic uses tmp, which becomes carry. The curve filtering flag twelveH really marks a range that runs past one day, so it becomes anotherDay. The set-pressure label string mp becomes strSet. These are all locals, so no callers or signatures change. Because they are locals, the compiler will catch any missed reference.

Nothing outside these method bodies needs to change. No public members are renamed, and designer files and serialized state are unaffected.

For tests, the useful thing to pin down is rendering equivalence. Draw each chart type into a bitmap with known UsageData, AhiData and ParamData values, and compare the result pixel for pixel with the output before the rename. Also check that the m_rectList tip rectangles and texts match. The data should include a value tiny enough to trigger the 1 px clamp, and a case where Ai exceeds Ahi so the unclamped lower point is exercised. For the end-time code, the documented example is a good check: 23:30:40 plus 1h45m30s should still give 01:16:10.